Three things misbehave. With no steering input, the bike's resting frame sits one frame off centre. Loading another scene briefly drops the listener volume to zero. After the menu object is toggled off and on, its panels no longer open. The tests should pin the correct behaviour.

BikeAnimation eases toward framesCount / 2 - 1 when Horizontal is zero. Full left reaches b1_0020, so there are probably 21 frames, and that target lands on b1_0009 instead of the middle frame. (framesCount - 1) / 2 gives b1_0010, so the idle assertion should expect that. AudioManager.OnEnable starts FadeIn on every instance, including the duplicate that Awake is about to destroy. That duplicate resets the listener volume when "Logo" loads. Only the shared audioManager should start the fade, and the test should check that AudioListener.volume holds its level, 0.4 in the test setup, after a frame.

For the UI, GetChildren calls GetComponentsInChildren without includeInactive. Any panel that is hidden when the list is rebuilt on re-enable probably drops out of it, so Open("Records") finds nothing. Passing true keeps inactive children. The test should toggle the UI object off and on, then assert that Records opens.